The sprite accessors for the Season006 asset bundle, and their siblings for the other seasons, declare their return type as a bare `Sprite`. When another type named `Sprite` is visible where these classes are compiled, that name probably becomes ambiguous or binds to the wrong type, and the build breaks. The accessors should always return Unity's sprite type, whatever other `Sprite` types or using directives are in scope, so that adding unrelated code does not break asset lookups. Callers and the index-to-kind mapping of every accessor must stay exactly as they are.

The class has `Get`, which takes a `TORTEVIO.K.BS_KR_Season006RSprites.E` kind and forwards it, together with bundle slot 14, to `AssetBundleR_AutoGen.GetBS_KR_Season006RSprites`. It also has four range-checked wrappers: `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each wrapper returns null when the index is below its `Begin_` bound or at or above its `End_` bound. Otherwise it adds a fixed offset and casts the result to the kind enum. All five methods declare a plain `Sprite` return type, which depends on whatever `Sprite` the name lookup finds. Probably a second `Sprite` type has become reachable, either inside `TORTEVIO.R` itself or through a using directive, and that makes the name ambiguous.

I will write out `UnityEngine.Sprite` in each signature. A file-level alias such as `using Sprite = UnityEngine.Sprite` is the obvious alternative, but I don't trust it here. If a `Sprite` type lives in `TORTEVIO.R`, members of the enclosing namespace are found before compilation-unit aliases, so the alias would lose that lookup. The fully qualified name does not depend on the file header or the namespace contents. Renaming the other type would work as well, but it reaches well beyond this class.

Only the return types change. The offsets (-13020, -14999, -13017, -14989), the bound checks and the null returns all stay as they are, so 15001 still maps to kind 2 through `Get_Bg` and to kind 12 through `Get_Stage`. A null return is valid for a reference type in either spelling. The same signature shape appears in the Season008, 009, 011 and 012 classes and probably in every season, so all of them need the same edit. I still need to check that `GetBS_KR_Season006RSprites` itself returns `UnityEngine.Sprite`, or the assignment may still fail to type-check.

A test should compile these classes with a conflicting `Sprite` type in scope. It should then confirm that each wrapper returns the same object as `Get` with the expected kind, for example `Get_Bg(15001)` against kind 2 and `Get_Stage(15001)` against kind 12. It should also check that indices just outside each `Begin_`/`End_` range return null.